The model-layer test that builds types from a model does not check that Person actually inherits from the abstract Party class. It also never exercises a property that is declared on the base type through a Person instance. If inheritance breaks in generated code, the test should fail.

The test currently loads the generated assembly and checks Person's property types (Age, Salary, Active). It asserts that Party is abstract, sets Age, and reads Summary. Nothing ties Person to Party, so generated code could emit Person as a standalone class and the test would still pass. I want one direct assertion that personType.BaseType equals asm.GetType(ns + ".Party"). Comparing the Type objects exactly is stricter than IsSubclassOf, which would accept an intermediate class.

I also want to prove that an inherited member works at runtime. Since is probably declared on Party, so I will set it through personType with a DateTime value (2020, 1, 2). That shows reflection resolves it on the derived type and that the setter accepts the value. I set it before Age so the existing Summary assertion, "Ann 42", still holds, assuming Summary does not include Since. That assumption needs a quick look at the model.